The speaker-group tests each sign speakeruser in on the dashboard and then walk to the Device tab on their own: they plug the hub, pick the Device item from the dashboard menu, wait for the devices view and pause briefly. Another test class already has a routine that gets a signed-in user onto the Device tab. Keeping two copies means any change to how the dashboard or Device tab opens must be fixed in both places. The speaker tests should reach the Device tab the same way the other tests do, with their own assertions unchanged.

Today ScannedSpeakers takes a Screen that each test builds with Screen.SignedInOnTheDashboard("speakeruser"). It calls UpgradeScreenTests.PlugTheHub(screen) to get the desktop and adds each entry of MockHub.Speakers to desktop.Hub.NetworkDevices. It then picks the Device tab by matching DashboardMenuItem.Name against DashboardTabName.Device in "MenuItemsListBox", views "DevicesControl" and waits half a second. After that it clicks "ManageIPScanDeviceHyperlinkButton", views "IpDeviceScanningView" and waits until "GrdDeviceList" has more than two rows. It returns only the hub, so the caller keeps the screen it made.

The menu-picking and waiting steps copy what HomeControlScreenTests.OnTheDeviceTab already does. That helper takes a user name and gives back the screen together with the desktop. I plan to have ScannedSpeakers call OnTheDeviceTab("speakeruser") and stop taking a screen parameter. Because ScannedSpeakers now creates the screen, it has to hand it back. So it returns a (Screen, MockHub) tuple, and the doc comment should say that speakeruser is signed in as part of the setup. I still need to check that OnTheDeviceTab plugs the hub and waits for the devices view the way the dropped steps did. If it does not, the scan button may not be there yet when it is clicked.

I prefer this to the smaller option of passing a screen into OnTheDeviceTab. That helper already owns the sign-in, so opening a second dashboard session first would be wrong or wasteful. Returning a tuple also keeps the call site to one line. The alternative is to keep SignedInOnTheDashboard in each test and call a Device-tab-only step. That would mean adding a new entry point to the other class just to fit this file, and the sign-in would still be repeated in every test.

Order matters. The speakers have to be in NetworkDevices before the scan link is clicked, because the scan reads the hub's network then. Adding them right after OnTheDeviceTab returns, while the Device tab is showing, is still before the click, so the grid should still fill. The test that only needs the screen discards the hub with `_`. The other three keep using hub for their checks on what was added. Once the menu code leaves this file, the usings for the dashboard Models and Utils namespaces are probably no longer needed. I'll drop them and let the build confirm that nothing else here uses DashboardMenuItem or DashboardTabName.

Each test now declares the screen with `var (screen, hub) = ScannedSpeakers();` (or `_` in place of hub) and wraps the body in `using (screen)`, so the screen is still disposed when the test finishes. The same clean-up fits the soft-buttons tests, where the drag-a-command-and-save sequence appears twice. Pulling it into one helper that takes the command name and the page to leave behind follows the same rule: one place for each navigation routine.

No new behaviour needs testing. The existing assertions are the check: the three manufacturer/model groups in the grid, the Sonos group added with its popups accepted, and the HEOS group added after login, added when login is skipped, and left unticked and not added after a wrong password. If all four pass unchanged, the shared route reaches the same scanned state as the old steps did. The "not scanned" assertion inside ScannedSpeakers also guards against the tab not being ready before the click.